The gradient-drawing code calls GradientFill through a P/Invoke binding whose name is unreadable, and the rectangle struct it passes is called a triangle. Readers can't tell what is being called or passed. The call sites and binding should read plainly, with the drawing behaviour unchanged.

Right now the gradient helper builds two vertices at the bounds' corners and one entry of type GradientTriangle holding indexes 0 and 1. It then gets the HDC and calls NativeGdi.OesCoW1uJ, which the binding maps to GradientFill through EntryPoint. The comment in the helper already says "one rectangle", and the struct's documentation says it is laid out as GRADIENT_RECT with UpperLeft and LowerRight. So the type name misleads, and the method name, whose meaning is unclear, hides the call. I'll rename the struct to GradientRect and name the extern GradientFill so the plain DllImport resolves the export by name. That is cleaner than keeping the EntryPoint attribute with a clearer alias. The local array becomes rects.

The layout and the arguments stay the same, so the marshalling doesn't change. Only the names do. Other users of GradientTriangle or OesCoW1uJ across the project still need a look so nothing stops compiling. While I'm in the binding, I'll also tidy the AlphaBlend parameter name and the AlphaBlend caller's DC variable names. A test should check that a fill over known bounds still returns true and produces the expected gradient at the corners.